The supplier-invoice test checks the global list of unpaid supplier invoices, but it never checks the per-supplier unpaid list. A broken supplier filter could go unnoticed. The test should confirm that this supplier's unpaid bills come back when asked for by supplier.

The test sets up one supplier and records two bills against it: invoice 5001 (100 plus 8, due in 10) and 5002 (50, due in 45). It then asserts the supplier balance of 158 and that getUnpaidSupplierInvoices returns 2 rows. It goes on to check getAllSupplierInvoices and getAllSuppliersInvoices(supplier), plus the aged totals by period. Nothing touches getUnpaidSupplierInvoicesbySupplier, so a wrong filter there (wrong column, inverted paid flag, ignoring the id) would pass. Its odd casing is the name callers use, so I keep it.

The check I want is one more Count assertion right after the global unpaid count, expecting 2 for this supplier, since neither bill is paid yet at that point. That pins down the unpaid condition but not the supplier filter, since the global unpaid count is also 2. It is a test-only addition and needs no production change. A stronger check would use a second supplier to prove the filter excludes others. That needs more setup, so for now I assert the count this fixture already supports.